The store rial-flow report filters wrongly. The goods-group filter and the goods filter have no effect, and the restoration-code selection is applied in their place. Users who narrow the report by goods group or by particular goods get the wrong rows. Each selection should filter on its own criterion.

This method joins each selection list into a comma-separated ID string and passes the strings to _StoreRialFlowReportDAL.GetListView. The fourth and fifth arguments, ob_Ids and st_gocostId, are both built from lstDomIdRestoration, which is the same list used for CenterFinancialId_Src. So the goods-group selection (lstProIdGroupKala) and the goods selection (lstKal_Ids) never reach the DAL. The restoration codes are passed three times instead. This looks like a copy-paste slip. The fix is to build ob_Ids from lstProIdGroupKala and st_gocostId from lstKal_Ids, and to leave the other arguments and the DAL signature alone. I still need to confirm that the DAL reads those positions as the group and goods filters, since the names don't say so.

There is an edge case to check. An empty list joins to an empty string, and I should see whether the DAL treats that as "no filter". A test should pick one goods group or one goods and confirm that only matching rows come back, even when the restoration selection is empty or different.